The main window's code is hard to follow because many members have opaque, meaningless names. The bookmark list, the full-screen flag, the cursor-hide timer, the saved cursor and the routine that rebuilds the comment overlay after a telop mode change give no hint of what they are. This slows down every fix in the save/load, telop and mouse-click paths. I want these members to have descriptive names everywhere the window class uses them, and any namespace import this file no longer needs dropped. Behaviour must stay exactly the same.

In this file, the bookmark list is called `apz`. `SaveComment`-style code passes it to `FileEdit.WriteText` along with `shift_time` and `advShifts`. The XML loader replaces it with a fresh `List<BookMark>` once the first mark position parses, then adds entries with a URL-decoded name. `SortBookMark` sorts it by `Position`. The full-screen state is `amm`. `Media_MouseLeftButtonDown` reads it twice: it skips `DragMove` when the window is full screen, and it sets `ape` when the window is full screen or maximized. In the same handler, the cursor timer is `anz` and the cursor it restores is `anc`. The five `TelopModeN_Click` handlers set `status.telop_mode` and then call `ToggleBottom`. Judging by where it is called, that method probably re-lays out the comment canvas for the new mode rather than toggling anything at the bottom.

None of this is broken. It is just unreadable. I am giving each of these a name that says what it holds or does: `bookMarks`, `IsFullScreen`, `hodeTi`, `mouseCursor` and `SetupCommentCanvas`. I am also dropping `using AxVLC;`, since nothing left in this file seems to reference that namespace. The compiler will confirm that.

The window class is split across several partial files, so renaming in one file alone would not compile. Every other partial that touches these members has to move with it. That includes the closing handler, which stores bounds when `IsFullScreen` is set, and the save-as handler, which passes `bookMarks` to `WriteText`. While I am in those files, I am also renaming the other opaque members they use, such as the data-grid columns, the comment-view window, the config and NG-id paths, and the message helper. The declarations themselves need a look too: the field for the bookmark list, the full-screen flag, the timer and the cursor. Any XAML `x:Name` whose generated field is renamed must change in the markup, not only in code-behind. The timer's Tick subscription must also point at the renamed field. I also want to check that `IsFullScreen` does not collide with an existing member or property on the window or its base types, because a silent collision could change which member is read.

I am choosing a pure rename over restructuring these paths, for example pulling the click-to-pause logic or the telop setup into a separate class. A rename keeps the review mechanical, and any behavioural change would be hidden inside it. Comments that still mention the old names, such as the one in the closing handler about `amm` and `apr`, will be stale afterwards. I should update them as I go, or at least not make them worse.

There are a few edge cases to keep intact. The loader's rule that the old bookmark list survives a mark element with no valid numbers depends on the list being replaced only inside the first successful parse, and that must stay. The order in the click handler matters too: `DragMove` returns after release, and the later position check relies on that. The cursor timer must still be stopped before the cursor is reset and started again after, so that the cursor stays visible for a full interval.

A test should pin down the following. A comment file saved with bookmarks reloads with the same positions and names. A mark element with no parseable numbers leaves the existing bookmarks alone. Switching each telop mode still re-lays out the comment overlay. In full screen, a click does not drag the window but still counts as a click and reshows the cursor. Beyond that, a clean build is the main check that no stale reference remains.